The arc-weld tuning view's code is hard to follow because several names say the wrong thing. The list that holds weld tuning items is named as if it held weave items. The selected-welddata caption still has a designer default name. The weld refresh mixes an escaped local name with the plain one used in the weave refresh, and it wraps already-numeric tuning values in redundant conversions. I want the names to say what each member holds and the two refresh paths to read alike. What the view shows must not change, so that later fixes in this area are less error-prone.

Today, when AddVariablesToListView handles the WeldTuning domain, it appends each item to _weaveDataListViewItems. The weld refresh loop then iterates that same collection to rebuild the weld view. The comment above the loop has to explain that weld items live in a list named for weave, which is a warning sign in itself. Anyone touching the weave path could easily assume this list belongs to them, clear or fill it at the wrong time, and silently empty the weld view. The list is also cleared next to both Items.Clear calls at the start of a refill, which makes its name look plausible for either view.

The fix is to name the collection for what it holds: _weldDataListViewItems. I update the field declaration, the Add in the WeldTuning case, the Clear during refill, the foreach in the weld refresh, and the comment that describes it. In the same spirit, label1 becomes lblSelWeldData. That matches its sibling lblSelWeaveData and the resource key OPT560_AWTUN_TXT_SELWELDDATA it displays, and it covers the field, its construction, its addition to pnlWeldTuning, and the labels region where its font, location, size and text are set. I prefer renaming over adding comments, because comments are already papering over the weld/weave confusion.

The weld refresh declares its local as @value, while the weave refresh further down uses plain value. The escape is legal but unnecessary, so I drop it to make the two methods read alike. Both also compute the tuning column with System.Convert.ToDouble around tuningInfo.Value and tuningInfo.OriginalValue. Elsewhere those members are cast straight to decimal and rounded, which suggests they are probably already double. In that case the conversion is an identity and plain subtraction gives the same result. I still need to confirm the declared type on ITune.TuningVariable. If it were float, subtracting in float before widening could differ in the last bits from subtracting the widened values, and that could change a rounded 2-place result near a boundary.

Both fields are protected, so a derived class could be referencing label1 or _weaveDataListViewItems. I have to search the whole project for those names before renaming, otherwise a subclass breaks at compile time. I should also check whether anything binds to these controls by name, such as resource files or localisation tooling. Inside this class, every use I know of gets renamed together, so the weld list stays one collection under one name.

Edge cases stay as they were. Items with a null TuningBundle tag are still skipped. Disabled items are still left out when the weld view is rebuilt. The origin column is still filled only when UsingOriginalValue holds. The rounding path through decimal with the default to-even rule is untouched, so 12.3456 still shows as 12.35 and 12.345 as 12.34.

A test should pin down that behaviour is unchanged. After a fill, the weld ListView should contain exactly the enabled WeldTuning variables and the weave ListView only the weave ones. A second refill must not duplicate weld items, which checks that the renamed list is still cleared. With present 10.5 and origin 10.0 the tuning column should read 0.5, and the present and origin columns should show the 2-place rounded values. Finally, the caption at the selected-welddata position should still show the localized SELWELDDATA text followed by a colon.